Passing null to the ImFontGlyphRangesBuilder copy constructor throws ArgumentNullException, but by then an unmanaged block has already been allocated and registered in the native-to-managed map. The block is never constructed or released. A null argument should be rejected without allocating or mapping anything.

Right now the copy constructor calls Marshal.AllocHGlobal, sets __ownsNativeInstance, and records the native-to-managed mapping for this. Only then does it check _0 for null. When _0 is null the constructor throws, so the caller never gets the object. What remains is an allocated block that nothing constructs or frees, plus a map entry pointing at a half-built wrapper. Moving the ReferenceEquals check to the top of the constructor fixes this, because nothing has happened yet when it throws. I prefer that to wrapping the allocation in try/catch and cleaning up afterwards, since the cleanup path would need to undo both the allocation and the mapping. The exception type, parameter name and message stay the same.

The other generated copy constructors have the same ordering: ImGuiStorage, ImGuiIO, ImFont, ImDrawListSplitter and ImDrawChannel. They should all get the same reordering, and any doc comments that describe the old order need updating. A test should pass null and assert ArgumentNullException with parameter name "_0". It should also check that the native-to-managed map gains no new entry. A second case should confirm that a non-null copy still calls the native constructor with _0.__Instance.